The download manager files still use the pelveRex.Common.Client namespaces, while other code in the project already uses eSupport.Common.Client. The two can't resolve each other's types, so the download manager doesn't build together with the rest. Every download manager type should live under the eSupport namespaces.

This file, which describes a remote file to be downloaded, declares itself in pelveRex.Common.Client.DownloadManager. It imports pelveRex.Common.Client.Core, Localization and DownloadManager.Extension. Some sibling code already sits in eSupport.Common.Client.DownloadManager, and the new Extension and Core helpers are declared under eSupport as well. That means the pelveRex usings point at namespaces that will no longer exist.

I could add namespace aliases or keep both prefixes alive, but that only spreads the split. I'll rename the namespace declaration and the three usings here to eSupport. The same rename goes across the other download manager files, and the verification helper in Core moves too. One known catch: inside eSupport.Common.Client.DownloadManager, a bare "Core." reference can now resolve to DownloadManager.Core. Call sites such as Core.ErrorLog therefore need to be qualified as Client.Core.ErrorLog. This file probably needs a check for any bare Core references like that. The main test is that the project compiles, with every type resolving under eSupport and no pelveRex references left.